The key-derivation helper for the Triple DES helpers exists under two names, extract and text_to_binary, with one forwarding to the other, and callers use either. I want a single name used everywhere, so readers and tests do not have to wonder whether they differ.

Today this class's constructor derives the key and IV with Module1.extract, while the other Triple DES class calls Module1.text_to_binary. That second name is only a thin wrapper in another part of Module1 that returns extract(text, length), and its comment admits it is the same derivation under another name. I rename extract to text_to_binary, since it says what the function does, and drop the wrapper. Every caller then has to move over, including the tests that call extract directly. The ones that check the same text gives the same bytes, different text gives different bytes, and empty text with length 8 gives 8 bytes should keep passing unchanged under the new name.

While I touch these call sites, I remove the `(int)Math.Floor((double)(...))` wrapping around `TripleDes.KeySize / 8`. That is already integer division, so the floor and casts do nothing. I do the same in the other class so both read alike. Encode_pass also copies password into str, encrypts it into encrypted_str, then assigns that to en_str. I assign `EncryptData(password)` straight to en_str and keep the null check in front of it. The round-trip test should still pin this down: decrypting en with a decryptor built from text_to_binary("line key", 24) and text_to_binary("", 8).